Our back-office, program and till tests build their fixtures with made-up identifiers such as "s-1", "p-1", "p-1-s" and "u-1" for suppliers, products, specs and units. Real data from the store does not use ids like that; they are numeric strings. So the tests feed the screens and utilities data unlike anything they meet in use, and a problem that only shows with real-shaped ids could slip past. Please change these fixture ids to realistic numeric ones, used the same way in every test, while keeping what each test checks.

Today the purchase-receipt test adds a supplier to pos_supplier with Id "s-1". It selects that value in cmbSupllier, saves, and then checks that the saved ticket's SupplierId is "s-1". The goods line it pushes into superGridControl1 carries "p-1", "p-1-s" and "u-1" as its product, spec and unit ids. The takeout test feeds a product with id "p-1" and specId "p-1-s" and checks the spec it gets back. None of these look like the ids the store actually sends. The store id "9001" and the warehouse id "9101" are already numeric.

The cause is plain. The fixtures were written with readable labels, not real-shaped ids. Anything in the code path that parses, sorts or compares ids as numbers gets fed strings it would never get in use. That probably matters somewhere, but I would rather fix the data than hunt for each spot. The tests should also read like the data they stand for.

I could give each test its own numbers. I would rather use one scheme across all the suites so a reader sees the same product everywhere. Products go in the 3000x range, specs in 3100x, store-product rows in 3200x, units in 20x, categories in 10x and suppliers in 40x. So 纯牛奶250ml becomes product 30001, spec 31001, unit 201, and the supplier becomes 401. The goods-picker test in another suite uses 30002, 31002, 32002, category 101 and unit 201. The stock-ticket editor and the till deposit item use the same 30001 family. The inventory-goods fixture reuses 30001 and 30002 as row ids, with 31001 and 31002 as spec ids, so it lines up too.

I am deliberately leaving some ids alone: order ids like "to-1", check ids like "ck-1", member "m-1" and the deposit row ids. They are not the product, spec, unit, supplier or category ids this work is about. Where a test asserts on a value, the assertion has to change along with the fixture, or it will fail for no real reason. That covers the saved SupplierId, the takeout SpecId, and the picker's ProductId and SpecId.

Inside the GridRow for the purchase receipt, the values are positional. I only swap the three trailing id strings and leave every other column alone: quantities, prices, amounts and the final 1m. A shifted column would quietly break the save. The categoryPath in the picker fixture embeds the category id, so it becomes "0,101," to match categoryId "101". The takeout product JSON has to stay valid after I edit the escaped strings. There are probably more fixtures in files I have not opened yet that still use "p-1"-style ids, and I need to sweep the test project for them.

The tests should still pin the same behaviour. The chosen supplier and warehouse should round-trip into the single saved ticket that TicketList returns. The takeout product list should hand back exactly one product with the expected spec. The picker should find the store's goods by barcode and return the right product and spec ids. With numeric ids, those checks now run on data shaped like what the store really sends.